When an agent stops because it hit its iteration limit, the interruption is reported as an internal agent error. This happens whenever the message also mentions the agent, for example "Agent stopped: reached max iterations (25)". Users get the wrong cause. Such messages should be classified as the iteration limit being exceeded.

In InterruptionClassifier.Classify, the lowercased message goes through a series of substring checks, and the first match wins. The check for "agent" or "react" runs before the check for "max iteration" or "iteration limit". Any message that names the agent and also names the iteration limit therefore returns AgentInternalError, and the iteration branch never gets a chance. The existing comment even notes this outcome. I'll move the iteration check ahead of the agent check and rewrite the comment to state the new precedence. I'm not loosening the agent match, because a plain "agent crashed" should still map to AgentInternalError. The fallthrough default stays AgentInternalError.

The network and tool checks still come first. That means a message mentioning both a tool error and an iteration limit would still be classified as a tool error. That is acceptable for now. The test should pin both cases: the agent-plus-max-iterations message yields MaxInterationsExceeded, and "agent crashed" still yields AgentInternalError. The test file needs imports for the classifier's namespace and an alias for InterruptionType.